The record equality check compares time stamps only one way. A record whose stamp list holds extra stamps beyond the other's still counts as equal. Equality should fail when either side has a stamp the other lacks, so that comparisons are symmetric and reliable.

After the Status comparison, the equality method loops over other.DataTimeStamps and returns false if this.DataTimeStamps lacks any entry. Extra stamps in this list are never looked at, so a.Equals(b) can be true while b.Equals(a) is false. The existing comment even says so. That asymmetry is the bug. I'm keeping the same Contains-based approach and adding the mirror loop over this.DataTimeStamps, checking each stamp against other. A count comparison alone would not fix it, because duplicates would still slip through. Sorting or multiset counting would be stricter, but it would also change behaviour for duplicates more than needed. The cost stays quadratic in the list sizes, and I'll update the comment to describe the two-way check.

The lists still compare as sets. [t1, t1] versus [t1] would pass, which probably needs a look. Contains depends on how PQZDateTime defines equality. A test should assert that equality is symmetric and fails when either side has an extra stamp.